SlotoClubLinkedJackpotController imports the Arena.Meta.UiElements namespace, but nothing in the project declares it. The controller, and probably the build, fails on that using even though the controller uses nothing from it. The controller should compile unchanged.

This file holds empty namespace declarations so that imports resolve in files that name a namespace and use nothing from it. It already covers Load.Interfaces, Arena.LeaderBoard for CollectAllController and Arena.ClassicRoom.Help for ServicePopupContent. Its header comment explains each entry, including why Shared.UserMessages is not declared: that namespace would hide BRITEVEX.Shared from `Shared.*` names, so its importers drop the using instead. SlotoClubLinkedJackpotController is in the same position as CollectAllController. It imports BRITEVEX.Arena.Arena.Meta.UiElements and uses nothing of it.

I will declare an empty BRITEVEX.Arena.Arena.Meta.UiElements here and extend the comment to name the controller. I am choosing this over editing the controller's usings, which keeps it consistent with the LeaderBoard and Help entries. The one risk is the Shared.UserMessages kind of problem. A new `Meta` segment under BRITEVEX.Arena.Arena could hide some other `Meta.*` name that Arena code resolves relatively, and I still need to check for that. The test is simply that the controller and the rest of the Arena code compile, with no change in behaviour.